The host command-line tool has no way to print a single sample's modal mineralogy report tables from the command line. You can only get them through the calculation set, so there is nothing quick to script or to test against. I want a verb that takes a mineral reference file plus a measured area for each compositional range. It should print the tables the reporting code produces from those inputs: modal mineralogy by area and by weight, the element assay, the element deportment and the sample properties. With that I can check the numbers against hand calculations and pin them down in tests.

The host program already has verbs that drive the reporting and Excel export code. Its last verb in this area saves an Excel workbook, closes it and returns 0. None of the existing verbs let me hand over a set of range areas and see the tables that come out. The report column sources (MineralsDataGridColumnSource, ElementsDataGridColumnSource, PropertiesDataGridColumnSource, ElementalDeportmentDataGridColumnSource) are normally fed by the calculation set. I want to reach them directly, from a minerals JSON file and a few RANGE=AREA arguments.

The cleanest way is to build the same inputs the calculation set builds, without going through measurements. I load the database with MineralReferenceFile.Load and index its compositional ranges by their name at the CompositionalRange reporting level. Each argument splits on '=' and parses as an invariant-culture double. From those I build a BulkMineralArea, then a BulkMineralWeight against the database. Deportment comes from DeportmentFactory().CalculateFullDeportment(weight), keyed by element. I could write a separate formatter per table. But the four simple tables all expose GetDataHeader, GetData, GetRowTitles and IsDataPercentage through IDataGridColumnSource, so one loop prints them all. Percentage data is multiplied by 100, and values are formatted with "0.##".

Deportment has a different shape, so it needs its own handling. It exposes ReportValueDescription, SelectionDescription and GetAllRows. I print each row's columns after the first, formatting doubles to three decimals. GetAllRows wants project and tileset strings, so I pass placeholders "project" and "tileset" with null and false. I'm not yet sure what those last two parameters control, so I need to check that they give the whole table. I report at the SolidSolution level throughout. That needs the namespaces for sample properties, the mineral database types and Welteren.Report.Calculations.

There are some edge cases. A range name that isn't in the database throws a key lookup failure, which is acceptable for a diagnostic verb. Two ranges sharing a name would make ToDictionary throw. Numbers must parse invariantly so that "50" and decimal points behave the same whatever the machine's locale. Output must also be invariant-culture so tests can match strings exactly.

The test should write a small minerals JSON with three minerals: Quartz at density 2.65, Pyrite at 5.0 and Chalcopyrite CuFeS2 at 4.2. Each gets a one-member solid solution. Then it runs the verb with areas 50/30/20. The weights come to 132.5 + 150 + 84 = 366.5, so Pyrite should be 40.93 wt%, two lines after the "sample (Wt%):" header. Copper should be 7.94. Sample density should be 3.67. The Pyrite deportment row for Fe should be 0.732. Those values pin down area-to-weight conversion, the assay, the properties and deportment all at once.